The helper that runs a piece of code on the UI thread, InvokeOnUI, is only available to controls that inherit it from a particular base class. New sheet components, such as the phasor and harmonic analysis displays, need the same marshalling from their collection-changed handlers but do not share that base. Every control should be able to use one common InvokeOnUI. The reference pulse panel should go on updating its checkboxes, offset and tooltips exactly as it does today.

Today this panel calls InvokeOnUI as if it were an inherited instance method. It does so in InitUI for the tooltips, in the channel refresh, and in SetReferencePulseAngleOffsetUI, SetInvertReferencePulseUI and SetUseReferencePulseUI. Between them the calls wrap the writes to cbUseReferencePulse, cbInvertReferencePulse and the offset control. The problem is where the helper lives. As long as it belongs to one base class, any component outside that hierarchy has to copy it. The new displays need it from CollectionChanged handlers, which may run off the UI thread.

I plan to make InvokeOnUI a Control extension method in the common extension-methods namespace. C# only resolves an extension method called from inside a class through an explicit receiver, so each bare call here becomes this.InvokeOnUI. The lambdas stay the same. I am not adding a local wrapper to the base class. That would keep the split I am trying to remove. The using for the extension namespace has to be in scope in this file. The other PowerWizard panels, such as the measurement point and cycle detector panels, need the same treatment. The old base-class member probably has to go, so that nothing resolves to two definitions. I still need to search the project for any remaining bare callers.

The extension has to behave like the old helper. It runs inline when already on the UI thread and marshals otherwise. It must also do something sensible when the handle is not yet created or the control is disposed. A test should pin down several cases. A call from a worker thread still sets cbInvertReferencePulse.Checked from the channel. A null channel leaves both checkboxes unchecked. An out-of-range ReferencePulseAngleOffset is still kept within the control's Minimum..Maximum.